The value provider class for list properties is named `xt`, which says nothing about its purpose. Anyone reading the `ValueProviders` namespace or the list property's getter cannot tell what it does. It should have a descriptive name that matches its documented role.

In the `ValueProviders` namespace there is an internal class `xt` that implements `App.Expressions2.IValueSource` and wraps a `ListPropertyDefinition`. Its doc comment says it supplies the list's shown items in list order, with the property's NullString first. A getter on the list property definition in `App.Facility` constructs it with `new ValueProviders.xt(this)`. The name is unclear and matches neither the comment nor how other code would refer to it. I am renaming the class and its constructor to `ListPropertyValueProvider`, which states what it is and for whom.

The class is internal, so the rename cannot break outside assemblies. Within this file, the only reference I know of is the getter, and it has to change in step. I still need to search the project for other uses of `ValueProviders.xt`, in case something else constructs it or refers to it by name. Behaviour stays the same, so the existing tests on the getter's values should pass unchanged after it compiles.